The card editor mishandles a few things. If the GUID box is cleared or holds text that is not a valid GUID, moving to another card wipes the card's id. Deleting a card leaves its picture registered in the package. The empty "new card" slot still shows the previous card's picture. Card ids and package contents should stay consistent with what the user actually did.

When saving the current card, the code passes `card.Id` directly as the out argument of `GuidExt.TryParse`. An out parameter is always assigned. So when the text fails to parse, the card probably ends up with an empty Guid instead of its old id. I'll parse into a local and assign `card.Id` only on success. Another GUID field in the project has the same shape, the pack id in the packaging control, and it probably needs the same look. A test should clear `textBoxGuid`, navigate with `buttonNavNext_Click`, and assert that the card's id is unchanged.

On delete, the card is dropped from `cards` but its related picture stays registered. Before `RemoveAt`, I'll call `UnregisterRelatedFile` for the set definition, using the OPC id built from the Guid with prefix "C". The picture is probably registered under `lastGuid` when the GUID box has moved it, so I prefer `lastGuid` and fall back to the card's own id. The existing `currentCard < cards.Count` check keeps the blank slot out of this path. Separately, showing the blank slot should also set `pictureBox1.Image` to null, alongside the cleared text boxes.